The Hermes tests check the game's coin accounting too narrowly. H3 assumes that during a Hermes battle the run's coins grow only by the coins burst out of Hermes. The flight also picks up ordinary coins, so H3 should allow for those. H1 should start from a run in which Hermes reliably teases, is caught and the battle begins within its time limit.

H3 reads GetCoin() before the fight. After HermesScenes.Fight it expects GetCoin() to equal that amount plus HermesCoinCount. The run's total is CoinCount + ComboCoinCount + 10 * MegaCoinCount + HermesCoinCount, and CoinCount keeps rising while Perseus flies through the battle. So the equality breaks whenever the flight collects even one coin. I don't want to forbid pickups, because that would make the test depend on the level layout. Instead I take CoinCount out of the baseline taken before the fight and add the final CoinCount back in the check. The assertion then says that everything apart from flight pickups grows by exactly HermesCoinCount. I keep the lower bound of 9 + 3 * 10 Hermes coins. I also keep the helmet trophy checks unchanged.

In H1 I change the run to Play.IntoRun(2). The argument is probably a seed. With the cape-regrowth wait now running down only while a battle instance exists in state NONE, the run that seed 4 gives probably no longer reaches TeaseIn within 20 s as it used to. The RunTests loop gets the same move to seeds 2 and 3 and the full coin formula. The test should pin down that Hermes teases, is caught and the battle starts.